When the task filter in the conversations task list changes quickly, rows from an earlier filter can still appear in the new result. The set is cleared before each reload, but a load issued for the previous filter may still finish afterwards and add its rows back. Switching filters should show only rows that match the filter now selected, whatever order the server replies arrive in.

Right now LoadData clears domainContext.ConversationsTaskViews and then starts a new Load for GetConversationsTaskViewQuery with the current SelectedTaskFilter. It attaches a Completed handler to a load operation that it never keeps. The clear only covers rows that are already in the set. If the load for the old filter is still running, its entities get merged into the set after the clear, so the new result is polluted. The comment about clearing first assumes earlier loads are already done, and that is not always true.

I'll keep the LoadOperation in a field. At the start of LoadData, if that field is set and CanCancel is true, I cancel it, then clear and start the new load. Cancelling is simpler than tagging each load with its filter and discarding stale results in Completed, and it stops the old result from being merged at all. The CanCancel check is needed because a load that has already completed or been cancelled cannot be cancelled again. This needs the System.ServiceModel.DomainServices.Client namespace for LoadOperation. The existing Completed handler probably should be checked: it may still run for a cancelled operation, and then its first-row selection would act on the new data too early. A test should change the filter twice before the first reply arrives and check that only the second filter's rows remain.